The TripLogic Android activity that hosts the stealth-mode controls no longer compiles against the current shared Velnotor mobile libraries. The stealth-mode change-state value it checks has been renamed, `Words` no longer resolves cleanly, and `ViewStates` is not in scope. The app also reports itself to the server with the generic app client type instead of as TripLogic. I want this activity building again and the app identifying itself as TripLogic, so that server requests are attributed to the right client.

The activity's stealth-mode display switches on `StealthModeChangeState.NOT_CHANGING`. When that state holds, it shows the enabled or disabled description, the eye icon and the checkbox. Any other state shows the "changing" text. The shared enum now probably calls the idle state `NO_CHANGE`, so both places that compare against it need the new name: the description switch and the `if` that restores the icon and checkbox visibility. The meaning stays the same: the idle case shows final state, every other case shows the in-progress UI. `NO_CHANGE` is the right rename rather than a new default arm, because an arm would change which states count as settled.

`Words` is probably ambiguous now, because another namespace imported here also seems to expose a `Words`. I'd rather pin it with an alias to `Velnotor.Mobile.Common.Words` than fully qualify every use. The same alias is needed in the login activity. `ViewStates` is used unqualified for `cbStealthMode.Visibility`, so the file needs `Android.Views` imported. In `OnCreate`, `AppClientType` is set before `base.OnCreate` so the first request already carries it. I keep that order and only switch the value to `ServerSettings.ClientType.TripLogic`.

Related changes in other files belong in the same pass so the whole project builds. The support viewmodel's namespace casing has to be fixed (`Triplogic` to `TripLogic`). Stale usings should be removed. The login activity should call `Login` with its new parameter list (`demoMode`) and set the environment to Prod. A test should confirm two things. First, the idle state shows the enabled or disabled text with the checkbox visible and the progress bar hidden, while other states show the changing text. Second, `AppClientType` is TripLogic by the time requests start.